The operation day agenda cannot list the day's operations. A template placeholder such as {Day.Operations.Start} stays in the document exactly as written, because the path runs through a collection rather than a single record. For each path through a collection we want one line per item, in the collection's order. That way two placeholders in neighbouring cells line up, with each operation's start beside its patient, and the agenda can be printed as it is.

The replace callback in DocumentFiller walks the property path one object at a time. At each step it calls GetType().GetProperty(name) on the current value. When the value is a List of operations, the list type has no Start property, so the lookup returns null and the match text is returned unchanged. A null value along the way gives an empty text. Nothing handles more than one value.

I'll change the walk to carry an array of values, starting from the record. Before each step, any value that is an IEnumerable but not a string is flattened into its items, in enumeration order. Strings must be excluded, or a text would split into characters. I'll look up the property for each item separately, so items of mixed types still work. If any non-null item lacks the property, the placeholder stays as written, as it does today. Null items simply carry null forward, which keeps the old result of an empty text for a missing record. At the end each value is formatted as before, with DateTime using "d" or "g", and the results are joined with "\n". The existing multi-line handling then turns that into line breaks. A single value therefore renders exactly as before, and an empty collection gives an empty text.

The order comes from the collection itself. So the reporting side has to load Operations.Patient for an OperationDay and sort Operations by Start before filling. A test should create a day with its operations out of order, fill a template that uses {Day.Operations.Start} and {Day.Operations.PatientField}, and check that the lines come out sorted by start.